Backup file names built from the backup date stamp still contain spaces, which makes them awkward to handle. After a notification archive is written, the zip object is never disposed, so the finished archive can stay locked. File names should contain no spaces, and each archive should be fully released once it is saved.

The method that turns backupDateStamp into a file stamp swaps "-", ":" and "/" for underscores, but a space between the date and the time passes through untouched. The resulting file names therefore carry an embedded space, which is awkward on command lines and in scripts. One more Replace of " " with "_" keeps the existing style and makes the stamp a single token. A stamp with no space comes out as it does today. Any code that parses these file names back into dates probably needs a check to confirm it doesn't expect a space.

In the method that builds the ".notify" archive, a ZipFile is created, configured, added to and saved, but never disposed. That can leave file handles open on SourcePathFull or on the output archive. I'll wrap it in a using block so it is disposed after Save, even when an exception is thrown. The compression level, the password, WinZipAes256 encryption, the entry path and the target name stay the same. A test should confirm that a stamp containing a space yields underscores only. It should also confirm that the archive and the source file can be deleted right after the method returns.